Gold, gems and food are currently set by two inventory participants from the same login answer, and which one gets there first depends on script start order. Each balance should have a single owner. Loading the player should wait until every balance is in, whatever order the scene's objects start in, so the player never loads with missing currencies.

Right now `PlayerManager` adds itself as a login inventory participant in its own `Start`. In `InventoryReceived` it writes all six currencies: gold, gems and food from `Lantelin.Currency`, plus dust, tickets and buddy coins. It then sets `BalancesReceived` and asks `PlayfabManager` to load the player, skipping that call when there is no `PlayfabManager`, as in the admin tool's scene. Its own comment says all six balances are set here, whichever participant hears the answer first. So ownership of gold, gems and food is split with the CurrencyManager, and the ordering rests on when `Start` happens to run.

I'll make the order explicit instead. `PlayfabManager` will register `PlayerManager.instance` right after calling `Login()`, whose first step registers the CurrencyManager. `PlayerManager` then only writes its own three currencies. I'm doing the registration there rather than tweaking `Start` order, because the dependency lives in the login flow. Since the admin scene no longer registers `PlayerManager`, the null guard on `PlayfabManager.instance` can go.

Two things still need a look. First, `PlayerManager.instance` must already exist when that line runs. Second, a participant added after `Login()` returns must still receive the answer; it probably does if login is asynchronous. A test should pin down two cases. After login, all six balances are set, and `LoadPlayerWhenBalancesAreIn` runs after the CurrencyManager's three. In the admin scene, `InventoryReceived` is never called.